The shared logging library has reworked its message severity levels. The old names our routing code uses, such as Warning, Error and Debug, no longer match what the library offers, so this part of the code needs updating. Every routing log call should move to the new levels with the same meaning it has today. Warnings should stay warnings, errors should stay errors, and diagnostic chatter should stay low-priority. That way filtering and user-visible output keep working. The AppContext type name also needs to resolve to our own class without ambiguity.

The routing helpers log through MireTo.DebugMessage with a MessageSeverity argument. Today they pass three values. Warning covers cascade problems, such as a primary route being pointed at, a route already referenced, or a cascaded route that no longer exists. Error covers a deleted cascaded route and circular cascade references. Debug covers the workflow path, placeholder replacement and the result of the schedule check. The library now describes severity as a category plus a weight, so those names have to be translated rather than kept.

The mapping I'm using is Warning to WarnNormal, Error to ErrorSevere, and Debug to InfoDetail. Each of these keeps the intent of the call. The cascade reset messages are ordinary warnings the user should notice, so they are not severe. The circular reference and deleted cascaded route cases are real configuration errors, so they go to the severe error level. The path and schedule traces are detail-level information that should only appear when verbose logging is on. I'm not adding a local compatibility enum or extension that re-exposes the old names. That would hide the new scheme and leave two vocabularies in the codebase. Converting each call site directly is also what the neighbouring routing and connector code is doing.

The main edge case is that the new scheme is coarser in places. Elsewhere, the old Detailed and Debug values both become InfoDetail. In the connector log-level translation, Error and Fatal both become ErrorSevere, and None becomes InfoDetail. In this file only Debug, Warning and Error appear, so nothing collapses here. I should still keep in mind that any filter keyed on the old distinctions will now see fewer buckets. The fallback in the connector mapping becomes InfoNormal, which matches its comment that anything unlisted is logged as information.

The AppContext alias is a separate but related fix. This file, like the others, takes a context parameter that is our GalmeVik.Common AppContext. With the namespaces now imported, that name probably clashes with System.AppContext or with another type brought in by the library update. An explicit using alias pins it to our class without rewriting every signature. RouteProcessor also needs an alias for FileSystemResult, so that DirectoryUtil.Create compares against the PriraTor.IO result type.

Beyond this file, several other places need the same conversion. RouteProcessor has its import profile, large-file move and workflow folder messages. The connector host has its log-level translation and the missing system parameter warning. The route server has its LogWarningAndShowUser calls for circular primaries, licence count overrun and routing folder creation failure, plus the primary-route-not-found fallback. The rest of the solution probably has more call sites still using the old names, and the compiler will list them. I'll search for any remaining uses of MessageSeverity members to be sure none are missed.

For tests, I need to pin down two things. First, the connector log-level translation should return the expected new severity for each LogLevel, including the fallback for unlisted values. Second, for the cascade checks in this file, a route pointing at the primary, a duplicate reference, and a missing cascaded route should each still reset CascadedRouteName to "(none)" and clear CascadedRouteUid. These behaviours only change their log severity, so the route settings should come out exactly as before.